The friend list screen shows only the people who are already friends. Pending friend requests that the user has received never appear anywhere on it. Because of this, players have no way to notice incoming requests or respond to them. The friend screen should list received friend requests alongside the existing friends, so players can see who wants to add them and act on it.

Right now FriendUI's refresh path destroys the previous FriendContent rows, clears mFriendList, and then builds one row per entry in userState.GetFriendDictionary() under FriendGrid. UserState already stores incoming requests through SetRequestList into mRequestList, but nothing exposes that list, so the UI cannot read it. I'll add a getter on UserState. Then I'll give FriendUI a separate invitation template and a tracked list of invitation rows. The template gets hidden in Awake, the same way FriendTemplate is. Each request is instantiated under the same grid, and requests come before friends so they sit on top. Requests need their own component because they need accept and decline actions rather than the friend-row behavior. That component is probably a FriendInvitationContent with an Init(OnlineFriend) method, and the prefab needs the template wired up.

Rebuilding has to clear invitations as well as friends. Otherwise every refresh leaves behind duplicate request rows. An empty request list simply produces no rows. I still need to check whether SetRequestList can ever leave mRequestList null, because iterating a null list would throw. I also need to confirm that the grid's repositioning runs after both kinds of rows are added. A test should check three things: N requests and M friends give N+M active children, a second refresh does not stack up rows, and the templates themselves stay inactive.